The code that sets up the experience-bar tween is harder to read than it should be. The multi-level branch uses vague names like `tempEXP` and `tempevelEXP` (which also looks like a typo). The single-level branch above it calls the same values `endEXP` and `levelEXP`. Several divisions carry redundant float casts on the divisor, and the tween that pops the level label is just called `tempTweenScale`. I want the naming to be consistent and descriptive across both branches, and the redundant casts gone. The bar's start and end positions, duration and level-up label animation must behave exactly as they do now.

The setup has two branches. The first handles the case where the gain stays within one level: it caps `endEXP` at `levelEXP` and computes `mStart` and `mEnd` as fractions. The else branch handles gains that cross level boundaries. It adds `mIncrementEXP` to `mStartEXP` and looks up the current level's requirement from `PlayerCareer.LevelExperience[playerLevel - 1]`. It then loops while the accumulated value is at least the requirement, incrementing `FullWidthCount`, subtracting, advancing `playerLevel`, and clamping at the table length before breaking. The leftover amount over the final requirement becomes `mEnd`. The logic is the same in spirit as the first branch, but the locals are named `tempEXP` and `tempevelEXP`, so the two branches read as if they dealt with different quantities.

The fix is a rename, not a logic change. The leftover after the loop is the end point of the bar in the final level, so `endEXP` fits. The requirement being divided by is the level's experience, so `levelEXP` fits. Both names then match the first branch. I'm reusing those names rather than inventing new ones like `remainingEXP`, because the shared vocabulary is the point. That reuse is only legal if the first branch's `endEXP` and `levelEXP` are scoped to their own block and not the enclosing method. The context suggests they are, but I still need to confirm it so the code compiles.

For the casts: in `(float)mStartEXP / (float)levelEXP`, the numerator is already a float, so C# promotes the int divisor on its own. Dropping the second cast changes nothing in the result. The same holds for `mStart` in the else branch, for `mEnd`, and for `mWidget.rightAnchor.relative` in `Begin`, where `GlobalManager.GetPlayerEXP()` is cast on the left. I keep the numerator casts, since removing them would turn these into integer division and collapse the bar to 0 or 1.

In the update path, the tween on `mPlayerLabel` that plays when `mPlayerLevelStart` increments is renamed from `tempTweenScale` to `levelTweenScale`. The get-or-add logic, the zero delay, the 0.8 duration, and the reset-then-play-forward sequence all stay as they are.

Since nothing behavioural should move, a test should pin current outputs, not new ones. It should cover a gain that stays within one level, a gain that crosses exactly one boundary, one that crosses several, and one that runs past the last entry of `LevelExperience`. In each case, `mStart`, `mEnd`, `FullWidthCount` and the computed duration should match their values before the rename. The test should also include a case where the leftover lands exactly on zero, because the loop condition is `>=`.